In the CNC code shooter, three problems need fixing. A save without a file name still marks the program as unchanged. A second cut array falls out of step with the main one while the program is parsed line by line. Invalid numbers in two text fields that radio button 3 relies on are not caught before the arrays are built. Each of these leaves stale or wrong state behind.

In the save path, `programchanged` is set to false unconditionally at the end of the try block. If `strfilename` is empty, nothing was really written, yet the program is marked clean and the user loses the prompt about unsaved edits. I'll clear the flag only when `strfilename` is not empty. In the parsing loop, `cutarray` gets filled per line, but `cutarray2` is probably never refreshed there. So I'll copy `cutarray` into `cutarray2` with `System.Array.Copy` before `linenumber` increments. That needs `cutarray2` to be at least as long as `cutarray`, and I still need to check where it is allocated.

In the run setup, `textBox22` and `textBox23` are parsed before `cutarray` is reallocated. When `radioButton3` is checked, I'll also parse `textBox27` and `textBox24` at that point and discard the results. This is only so bad input throws into the existing catch early, before any arrays change. Tests should cover four cases: saving with an empty name keeps the changed flag set; `cutarray2` matches `cutarray` after parsing; bad text in either box fails up front when radio button 3 is checked; and the same bad text is ignored when it is unchecked.